News indicator messages cannot say "no display precision specified". DisplayDecimals is a plain integer defaulting to 0, so a sender that has no opinion about decimals is indistinguishable from one that explicitly wants zero decimals, and receivers end up rounding values to whole numbers. DisplayDecimals should be optional, like Projected, Revised and Divisor already are. When it is absent, that absence should survive binary serialization and XML saving, so consumers can fall back to their own formatting.

Today DisplayDecimals is declared as Integer with a default of 0. It is written with Write7BitInt, read with Read7BitInt, and always saved as an XML attribute. The neighbouring numeric fields Projected, Revised and Divisor are nullable Decimals. They use the N-suffixed serializers and are only saved to XML when set. The trouble is that 0 is a valid precision, so it can't also mean "unknown". Picking some other sentinel such as -1 would be ad hoc. Following the existing nullable pattern fits the file better, so DisplayDecimals becomes Integer? defaulting to Nothing.

For the binary side I switch to Write7BitIntN and Read7BitIntN. I need to check that these exist alongside the decimal N variants and encode null the way the decimal helpers do. This changes the wire layout, so both ends must be updated together. Any version or compatibility handling elsewhere probably needs a look. For XML I copy the Projected pattern: save only when IsNot Nothing, using ToString. The load side probably parses the attribute into a plain Integer and should now leave the field Nothing when the attribute is missing. I still need to check that. Callers that read DisplayDecimals as an Integer will need updating to handle Nothing, probably with a fallback.

Tests should round-trip three cases through binary and XML: Nothing, 0, and a positive value. Each should come back unchanged. The test must confirm that Nothing does not turn into 0 and that 0 does not turn into Nothing. The fields after DisplayDecimals in the stream, DisplayFormatFlags onward, must still decode correctly in all three cases.